When Setup is called with only a bin file, the dat reader from an earlier Setup stays in place. A bin-only update can then pick up a stale dat file from a previous update. A bin-only Setup should leave no dat file behind.

Setup now treats both arguments the same way: a null argument keeps whatever reader was there before. The comment presents this as intentional for the dat file, but datFile defaults to default when omitted. So calling Setup with just a bin file is the natural way to describe a bin-only update, and after a previous bin-plus-dat setup it silently keeps the old _datFileReader. Whatever consumes the dat reader will then process data that belongs to a different update.

I want a null datFile to clear _datFileReader, while a null binFile keeps its current behaviour of leaving the bin reader alone. I'll rewrite the comment so it states the asymmetry plainly. Code that reads _datFileReader probably has to handle null already, since a fresh instance starts without one, but I should check that. Any caller that relied on reusing an earlier dat file needs a look, because after this change it has to pass the dat bytes again.

A test should do three things. First, set up with bin and dat, then with bin only, and assert that no dat data is available. Second, set up with null bin and check that the earlier bin reader is still used. Third, check that RecordsProcessedCount resets to zero in each case.